Several test classes each carry their own copies of the same helpers: reading a private field, tapping a button by giving it a rect, building the failure log, checking that nothing threw or logged an error, making a save with player Ann in the frontend, and restarting the game on that save. The copies have already drifted apart. These helpers should live in one place that every test can use, so new tests stay short and all tests drive the game the same way.

Today InRoundTests defines its own Field and Press helpers, and MiniGameTests its own Press and log helpers. Both build the Ann save inline: Fresh, load "Frontend", one frame, SetCurrentPlayer(0), CreatePlayer("Ann", 1, false), Save. Then both restart with Fresh(save), load SceneBuilders.FirstScene, run until "Frontend" is loaded within 30 frames, and wait 20 more. The Press helpers differ. InRoundTests gives the button's area a rect, taps, then clears the rect. MiniGameTests leaves the rect in place and adds a frame afterwards. MiniGameTests checks for "Error: " in the output. InRoundTests also repeats the kitchen positions, Seat, Finger and Drag from PlayLevelTests.

I'll move these into GameWorld. Field wraps EngineHost.GetField, and Panel finds a scene object's component. Press works on a SimpleButton: it sets the rect, taps it, then clears the rect, as a scene leaves a button with none outside its layout. Whether every button the tests press goes through SimpleButton still needs a look. Log and Clean follow the existing versions, but Clean looks for plain "Error", which is slightly stricter.

I'm splitting the setup into two steps: SaveWithPlayer returns the save folder, and StartOn restarts the game on it. SaveWithPlayer takes a callback that runs before the save, so MiniGameTests can unlock levels there. StartOn takes a scene callback that runs before the first scene's objects start, which InRoundTests needs for scene values. PlayLevelTests' positions and gestures become internal so InRoundTests can import them statically. The existing tests, unchanged in what they assert, should still pass.